When a client starts a new server step right after the previous step's ended callback, the new step sometimes can't be cancelled. The old task's cleanup runs late and clears the shared cancellation source even though the new step has already replaced it, so the running step loses its cancellation handle. A task's cleanup should only release the cancellation source it registered and leave a newer step's source untouched.

Each task body registers its CancellationTokenSource through RegisterCurrentTask, which stores it in curCancelSource. In the finally block the task calls UnregisterCurrentTask, and then UnregisterEventHandlers. Today UnregisterCurrentTask only checks that curCancelSource is non-null, then disposes it and clears the field. The problem is ordering. The ended callback fires before the finally block runs. A client reacting to that callback can start the next step, and that step's RegisterCurrentTask swaps in a fresh source. The old task's finally then tears down the newer source, and the live step can no longer be cancelled.

My fix is to have UnregisterCurrentTask take the cts the task registered and act only when curCancelSource is that same instance. A reference comparison is enough, since every task creates its own source. I considered capturing the field inside the task or resetting it in RegisterCurrentTask, but that doesn't tell the two owners apart. Passing the owner in is the smallest change. Every finally block across the step methods needs to pass its local cts. I'll also check that RegisterCurrentTask's handling of a leftover source still makes sense once a stale task no longer clears it. When the check fails, the stale task's own source simply isn't disposed here; that should probably get a look.

A test should finish step A and start step B from A's ended callback before A's finally runs, then cancel B. The test should confirm B observes the cancellation and its source isn't disposed.